When a player who is not in an alliance opens the alliance tab and taps to find one, the list can take far too long to fill. This is worst on phones, whose thread pool has no more threads than cores: each row's load appears to hold a thread while it waits, so the loads stall one another. Ten alliances should show within about a second, even with a thread pool that small, because this list is the first thing a new player sees when looking for an alliance. A test should guard this.

The social tests currently create one alliance per test, identified by a random `m_allid`, and `Dispose` deletes just that row from the `alliance` table. To check list speed I need more rows. I will save nine extra copies of the `Pioneers()` alliance with consecutive ids `m_allid + 1` to `m_allid + 9` and names suffixed "/1" to "/9". The names keep `m_name` as their prefix, so the test can count only its own rows and ignore other alliances in the shared local table.

To reproduce the phone case on a desktop, I cap the thread pool with `ThreadPool.SetMaxThreads(Environment.ProcessorCount, ...)` only for the span in which the list loads, and restore the saved limits in a `finally`. Otherwise one slow test would starve every test after it. The clock starts just before the tap on `NotAMember/FindAlliance`. `FramesUntil` stops either when ten matching rows appear or after 3 seconds, so a regression fails the test rather than hanging it. I then assert that the elapsed time is in range 0 to 3. The target is one second; 3 seconds is the allowance for a busy machine.

Cleanup has to cover the extra rows. A counter, `m_moreAlliances`, is incremented before each save, and `Dispose` loops from `m_allid` to `m_allid + m_moreAlliances`. If a save fails partway, the loop deletes at most one id that was never written, which is harmless. For other tests the counter stays zero, so they still delete only their own row. Ids come from `Next(1000, int.MaxValue)`, so adding nine cannot overflow a `uint`.

The actual fix is in the list's loading code, which probably needs to stop blocking a pool thread on each row and let the reads run side by side; that code still needs a look. The `SdkCache.Clear()` added to `GameRun`'s reset is probably related, so that cached table descriptions do not carry over between boots and hide the cost of a cold load. The test pins down two things: all ten rows appear, and they appear inside the limit under a core-count thread pool.